The command-handling class is named CommandRouter, but it does not route a command to a single target. It broadcasts each command to every registered handler. The name misleads readers and maintainers. I want the type renamed to reflect that dispatch behaviour, with every reference across the project updated and behaviour left unchanged.

In the VSStd2K branch, CommandFilter casts nCmdID to VSStd2KCmdID and asks CommandRouter.GetHandlers for the list of handlers. If that list is non-empty, it invokes every CommandHandler delegate, and the command counts as consumed if any of them returns true. That fan-out is what the comment already says. "Router" suggests one destination, so the type's name fights with its semantics. I am only renaming it. The loop, the flag logic and the delegate signature stay exactly as they are.

The nested CommandHandler delegate moves with its containing type. Every place that registers handlers or names the delegate type therefore needs the new qualifier, not just this filter. A plain rename is enough. I don't want type aliases or a shim here, because keeping the old name around defeats the purpose. The compiler will catch any reference I miss. Existing tests should pass unchanged, and I should probably confirm that all handlers still run when one returns true early.